The unstuffing entry tests fill the reference box directly instead of going through the reference lookup the way a clerk does, so the lookup is never exercised. Two other cases are also unchecked. When one desk deletes a container item while a second desk still shows it, the second desk should refuse to save that item, tell the user, and keep what they typed. The urgent-charge query should load against the configured reference database. The tests should cover these three behaviours, so that regressions in the lookup, the stale-item save and the urgent-charge load are caught.

Right now the `Search` helper in the tests opens the entry form, writes "UNS-" plus the refno into `txtSCRefNo`, and presses Search. That skips `btnLookSCRef_Click` and the `LookUpFrm` it brings up. The work alongside this touches that path: the lookup form is now disposed after use, and `OpenUnstuffhdrrr` honours its `Filter` argument instead of ignoring it. So I want the helper to reach the voucher through the real lookup.

The lookup is probably shown modally, so calling `btnLookSCRef_Click` blocks until the dialog closes. Feeding it input has to happen from inside that modal loop. I'll start a WinForms `Timer` at 100 ms before the call. On each tick it looks for an open `LookUpFrm`. Once it finds one, it stops the timer, finds the `dbGrid` row whose first cell equals "UNS-" plus the refno, makes that cell current, and presses `btnOK`. If there is no such row, it presses `btnCancel`, so the test fails on the `txtVouNo` assertion instead of hanging. After the call returns I dispose the timer. A UI-thread timer fits better than a background thread, because it runs inside the dialog's message loop and can touch the controls directly. The existing `Desk.Field` and `Desk.Call` helpers give access to the private grid, the buttons and the handler.

For the second desk, I open `other` via `Search(refno)` before `frm` deletes UUNS2000010, so `other` still holds the stale item. After the delete, I make that row active on `other`'s grid and fire `dbGrid_AfterSelectChange`, as a user selecting it would. Then I call `btnItmSave_Click` under `Desk.Answering(DialogResult.Yes, …)`. The last message shown must be "Container Already Exist!". I'm inferring that the save path reaches that message once the row is gone underneath it; the assertion pins that down. The check that `txtCDContNo` still reads UUNS2000010 covers keeping the user's input. I close `other` with No, probably to decline a save-changes prompt, so it leaves no side effects before `frm` re-adds the container.

The same failure path is why the header-save branches now set `lComplete` and `lProcess` to false on a failed `SaveRecordHeader`. I'm also changing the data layer's update so that `ad.Update` runs only when `bRet` is set, instead of running unconditionally and then forcing `bRet` to true. I still need to check exactly how `bRet` is set in the cases of that method's switch, so that a normal save still reports success.

For urgent charges, `LoadUrgentCharge` joins `BRINENORefTable.dbo.Ref_Tariff_Code` by a fixed name. It is being changed to substitute `sreftbl`, which probably names the configured reference database. A test database under a different name would fail that query. So I'll assert that `frm.sql.LoadUrgentCharge` returns true for a filter on `s.refno`, with `frm.sql.GetErrorMsg` as the failure message so the SQL error shows up. Placing it after the activity-count checks means the items and their sizes already exist.

The tests should pin down four things. The lookup picks the right reference and leads to the right voucher. A stale desk gets "Container Already Exist!" as its final message and keeps the container number. Closing that desk doesn't disturb the first desk's flow. The urgent-charge load succeeds. The new `SolvoRio.SyriTia.Utilities` using is there probably because `LookUpFrm` is defined in that namespace.